When an array is retrieved, or a result is projected as a DTO, every item and property value is returned raw, including complex objects the protocol cannot encode. Primitive values and null should be returned as they are, and other objects as references, so that callers can keep working with them.

Today RetrieveArrayHandler casts the array items to object and puts them straight into the Array command's payload. ProjectResultAsDtoHandler does the same with each readable property's GetValue result, and even applies a null-forgiving operator there. A nested object, or an array of objects, therefore reaches the protocol layer as a plain CLR instance it cannot serialize, and the other side receives no usable handle. Both handlers need the same decision: keep the value if it is primitive or null, otherwise cache it and wrap it in a reference.

I'll put a single internal static helper on AbstractHandler so every handler gets the same rule. It uses TypesHandler.IsPrimitiveTypeOrNull. Otherwise it calls ReferencesCacheStore.Instance.CacheReference and wraps the result with Command.CreateReference, using the command's RuntimeName. Null has to fall through as null, not be cached. Tests should check that an array mixing primitives, null and objects comes back as values plus references. They should also check that DTO properties holding objects come back as references.